The history tests locate ImageLog.xml through the session history's current image-log folder, and they read it only after the timer menu item has been clicked. By that point the folder no longer has to be where the camera's images, and so its log, were written. The tests can then look in the wrong place and fail, or pass by chance. They should check the log file the camera's own history actually writes.

Both history tests shoot a few images, click timerMenuItem, and then build the log path from History().ImageLogFolder plus "ImageLog.xml". The timer click begins a new session, because right after it the test reads project.Capture.sessionFolderPathName and expects SessionLog files there. The history-wide folder is read after that click, so it probably follows the new session or whatever was set last. The images just taken had their log written with the earlier folder. The test therefore asks File.Exists, and LoadImageLogFile, about a path that may not be the one written.

Each camera's entry in CameraList carries its own imageLog, and that log keeps the FolderName of its first image. That folder is the true location. I'm adding a small helper that finds the camera's history by name, case-insensitively, the way the names are compared elsewhere. It reads imageLog.FolderName, normalises backslashes to forward slashes, and appends "/ImageLog.xml". Both tests call it before clicking the timer, so the path is settled before the session changes. The first test uses the camera variable it already has. The second uses Camera(). Resolving the path early also keeps the tests from depending on how the timer click changes the shared folder.

The helper uses First, so a camera with no history fails loudly instead of producing a bogus path. That is acceptable because both tests shoot before asking. The tests still pin down the same things as before: the file exists after the timer click, and it loads with at least as many entries as shots taken.